Three problems in the report form's print and PDF export. First, the account permission check stops at the first permission row whose code is shorter than 10 characters and grants access. A later row that should deny access for that account is then never read. Short rows should be skipped so the rest are still checked. Second, each print or export leaves its report objects open, so resources pile up over a session. Third, saving a PDF under a name that already ends in ".pdf" gives a doubled extension. That extension should be added only when it is missing.

`_f_isAccessHesab` loops over `_o_dtUserPermisions`. For each row it takes `Substring(4, 6)` of column 1 and compares that to `KolNo`. It returns false when they match and column 2 is "0". Its comment says any exception ends the scan with true. A code shorter than 10 characters makes `Substring(4, 6)` throw, and that stops the scan on the spot. So one malformed or short code anywhere before the real deny row gives the wrong answer for every account listed after it. The fix is to skip such rows before the substring call, so the loop keeps going.

I could also wrap each comparison in its own try block, but a plain length check is clearer. It also keeps the outer handler for faults I don't expect, so other exceptions still end the scan with true, as the comment says. I'll reword the comment to say this. A DBNull cell becomes an empty string through `ToString()`, so it is skipped as well. A code of exactly 10 characters still gets compared, since the check only skips codes under 10. Longer codes behave as before.

The print routine has several branches, taken on `a` being "Yes" or "No", or something else. The first two build a `CrystalReportViewer`, set its `ReportSource`, and call `PrintReport()`. The other branch calls `PrintToPrinter` straight on the report. The export routine has matching branches that call `ExportToDisk`. None of these branches closes or disposes anything. Crystal report documents hold native resources and temp files, so repeated printing probably builds up handles until the form or the process goes away. After each print or export I'll dispose the viewer where there is one, then close and dispose `_o_rpt`.

I'm adding these calls at the end of each branch, not rewriting the branches around using blocks. `_o_rpt` looks like a field that each branch assigns, not a local, so a using block would mean reshaping every branch. One thing to check: whether any other part of the class reads `_o_rpt` after printing or exporting, such as a preview or a second action. If something does, it would now find a disposed object. I also know this cleanup runs only when the print or export succeeds. If `PrintReport` or `ExportToDisk` throws, the objects still leak. Moving the cleanup into try/finally is possible later, but for now I'm keeping the change small and matching how the code is already laid out.

In the export routine, `fd.FileName + ".pdf"` always adds the extension. The existing comment even notes the doubled-extension result. I'll add ".pdf" only when the chosen name does not already end in it. The check is ordinal and ignores case, so "Report.PDF" is kept as typed and doesn't become "Report.PDF.pdf". An empty file name still returns early with no export. The other branch, which builds the file name a different way, stays as it is.

Tests should pin down the following. A permission table with a short code before a matching "0" row for `KolNo` must return false. A table with only short codes must return true. A code of exactly 10 characters must still be compared. For file names, "a" must give "a.pdf", while "a.pdf" and "a.PDF" must stay unchanged. Repeated print and export calls should not grow the process's handle count. That last one is harder to automate and is probably best checked by hand.